The out-game tests call the server proxies directly and hand-build UI components. They never go through the real scene flow: title start, scene loading, frames ticking, modes advancing. So they miss breakage in how screens actually reach their waiting state, and any exceptions logged along the way. We want to start a test from the point just past the title, drive real frames until a screen reaches a given mode, answer each server call by API name as it appears, and get back a readable account of logged exceptions. Afterwards, each test should clean up its data folder and resident objects.

Today the helper class offers `Setup` for the text master and `Send`, which wraps a data string in a status-0 envelope and hands it to an `APIProxy`'s `OnPostFinish`. A test has to fire the proxy call itself and answer it at once. The present-box test does exactly that with `GetPresentList_Call` and `ReceivePresent_Call`, and it builds a `PresentBoxUICtrl` by hand. Nothing runs the scene manager, so the controllers' mode machines never move.

I want three additions. The first starts the game past the title. It copies the start data, launches into `SQ_GameStart`, and runs up to 10 frames until the `GetStaticDataAPIProxy` object appears. Only then does it apply `Setup`'s text master, because the title resets player data and would otherwise overwrite it. It then points `Engine.DataPath` at the copy and returns it.

The second runs frames until a predicate holds or a frame cap is hit. On each frame it looks up `<api>APIProxy` for every supplied answer and sends the answer once per proxy object, using a `HashSet` so nothing is answered twice. I capture `Console.Out` into a `StringWriter` and restore it in a `finally`, so a throw can't leave stdout redirected. I looked at polling the proxies' static fields instead, but name lookup works uniformly for every API without touching each proxy class. Going by the surrounding comments, every post apparently ends at KendamaCrypt's placeholder key. An exception is therefore dropped if `KendamaCrypt.` appears within the 6 lines from its start. The rest are grouped by their first two trimmed lines, and each group is reported once as its first four lines joined. One edge case needs care: the `i + 1` index when an exception line is last in the log. The split on `'\n'` probably leaves a trailing element, but this is worth checking.

The third is teardown. It loads `SQ.EMPTY`, runs a frame, destroys the resident root (the parent of the `SQManager`), runs another frame, and deletes the data copy. This keeps tests in the shared frame-loop collection from leaking into each other.

The present-box test then moves onto the real path. It goes from my page to `PRESENT_BOX`, waits for `INPUT_WAIT_LOOP`, and taps receive-all. A new my-page test shares `GiveUser`, `GiveMasters` and `Charas` with it. Both tests should check that the target mode is reached, that the error string is empty, and that the answered data reaches the UI and the SVO state.